In the scene the harness builds, several menus behave differently from the game. The debug menu object has no debug-menu behaviour, and nothing hides it before it is set up. The secret menu starts out visible and has no build stamp to show. Going back from the options menu follows the general menu order instead of the menu's own back button. Opening the exit popup closes the menu beneath it. I want the options screen, the exit prompt, the secret menu and the debug menu to behave as they do in the game, so that scripted sessions exercise real flows.

When the scene is built, the debug menu under GuiControl is left as a plain object with no DebugMenu component, and nothing deactivates it first. The secret menu gets its SecretMenu component, but its secretMenu panel stays active and versionInfo is never set. Anything that reads the version will probably find nothing to show. Options is registered through Menu<OptionsMenu> with default settings, so the menu order drives it. ExitPopup is a bare MenuScreen with default settings, so it closes whatever was open when it appears, while the other overlays like ErrorPopup and IntegrationLoading already set closePreviousMenu to false.

My fix is to fill in the component state the game scene expects. I deactivate gui.debugMenu before adding DebugMenu, so that SetupDebugMenu is the only thing that reveals it. I hide secret.secretMenu and give it a VersionInfo built the way the build process would stamp it: the game assembly's last write time, split into date and time, plus Environment.MachineName, with a build count of 1. The values will differ between machines and builds, so a test should check the format and presence of the fields, not exact strings. For options I turn off autoOrder, so that its own Back handles returning. For ExitPopup I set closePreviousMenu and autoOrder to false, so it opens over the current menu the way the other popups do. I set the flags in the builder rather than changing the defaults in MenuScreen, because only these screens need them and the defaults may be relied on elsewhere.

The driver program gains a text command that prints a named Text's content, settings fields in State(), and a loop break on Application.quitRequested. Together these should let a test open options, change a setting, press back and see which menus are open. A test could also open the exit popup, confirm that the menu under it is still listed as open, confirm quitting, and read the version text shown by the secret menu.